Event payloads from the server that carry a batch of dignity info entries have no data class to parse them into, and stone-related events have no common typed container for their jewel or rune entries. I want both available in this data file, with the jewel and rune classes living in a file of their own. A dignity batch that isn't an array should yield an empty list, not fail.

Right now this file holds only JewelData and RuneData. They differ only in the id key they pass to StoneData ("jid" or "rid") and in which Dictionary catalogue they look up by Type. I move both into their own file, unchanged, so this file can hold event payload types instead. For stones I add a generic holder constrained to StoneData that exposes a readonly List. It does no parsing, so callers decide whether it holds jewels or runes and fill it themselves. For dignity info I add a class that derives from BaseData and passes the node to base(data). It then walks data.AsArray and builds one DignityInfoData per child.

The receive time is taken once by the caller and passed in, so every entry in a batch shares the same timestamp rather than each one reading the clock. If AsArray is null I return early and leave the list empty. I still need to check that DignityInfoData has a constructor taking a JSONNode and a DateTime. Tests should cover three things: a non-array node gives an empty list, an array of n children gives n entries that all carry the given time, and jewels and runes still resolve through their own catalogues.